When a file delete fails, either the local or the remote one, the exception escapes the background task. Nothing reports it, and ItemDeleted never fires, so listeners are never told the delete finished. Failures should be reported, and ItemDeleted should still be raised afterwards.

Right now the delete path starts a Task.Run that awaits localDelete(jFile) and then remoteDelete(item), skipping whichever delegate is null, and only after both does it invoke ItemDeleted. If either await throws, the task faults. That skips ItemDeleted, and since nobody observes the task, the exception disappears. Any UI waiting on ItemDeleted, for example to refresh a list or dismiss something, is left hanging. A local failure also stops the remote delete from being tried.

I'm wrapping both awaits in a single try/catch that reports the exception through Xamarin.Insights.Report at Error severity, so ItemDeleted runs either way. A separate try per delegate would let remote still run after a local failure, but I'm keeping the current ordering and skip behaviour. The event is still raised off the UI thread, so handlers have to marshal. Elsewhere the upload paths move progress.Dismiss into a ContinueWith for the same reason. A test should make localDelete throw and check that ItemDeleted still fires and the error is reported.